The case form is not usable in its current state. Several fields in frmCaseUC start out as Nothing. The mesh lookup for 3D hit-testing, the per-surface error codes returned by the glass routine, and the display-gain array are all used before anything sizes or creates them, so they fail with null reference errors. The exposed-material column also still refers to the old toolkit DataGrid type, which no longer matches the grid it sits in. The form needs to load and run without these faults.

Right now `meshes` is only declared, with no New, and its doc comment says outright that it stays Nothing until created. Any Add or indexer use during hit-testing will therefore throw unless some other code creates the dictionary first, and I can't count on that. `Get_glassIERR` and `sngDisplayGain` are unsized arrays that stay Nothing until a ReDim runs. Indexing either one before that ReDim fails. I could search out each first use and add ReDim or New calls there, but this class is spread across several partial files and has many entry points. Giving the fields an initializer at the declaration makes them valid from construction onward, and that is simpler and harder to break.

For the sizes, `Get_glassIERR` gets upper bound 5, which gives one error code for each of six surfaces. Because GET_GLASS takes a single Integer ByRef, callers still pass one element per call. `sngDisplayGain` gets upper bound `intGainCategories - 1`. I still need to check that `intGainCategories` is a constant usable in a field declaration. Any later ReDim of these arrays keeps working but throws away the initial contents, so it still needs a look. The dictionary keeps its reference-equality keying, so only the exact mesh instance is found, and Add on an existing key still throws.

`MaterialComboExp` moves to `System.Windows.Controls.DataGridComboBoxColumn` so that it matches `DGWallMaterialExp`, which is changing to the built-in DataGrid in the other partial file. Tests should pin down three things: constructing the form and hit-testing a mesh without first creating the dictionary, writing `Get_glassIERR(5)` and the last gain slot right after construction, and confirming the combo column binds inside the built-in DataGrid.